Importing some messages fails with a null reference error. This happens when a message has no plain-text body element, no HTML body element, or no read-state element. Such messages are valid and should import. A missing body should count as absent when choosing the native body type. A missing read-state element should be treated like any value other than the expected one.

Attachment sizes are also too small whenever the size text has a fractional part. The fraction is dropped before scaling, so "12.7" gives 12288 instead of 13004. Reported sizes should keep the fraction through the scaling and only then become a whole number.

Right now the converter reads `.Value` straight off `mail.OPFMessageCopyBody`, `mail.OPFMessageCopyHTMLBody` and `mail.OPFMessageGetIsRead`. The body-type decision reads the two body properties again. If the parser leaves one of these elements null because the message has no such node, the first dereference throws. That aborts the whole message, and for a missing body element the body-type branch never runs. The existing comment already says a null value should still set the Read flag. That intent can't hold when the element object itself is missing.

For the bodies, I'll use null-conditional access when assigning `msg.Body` and `msg.HTMLBody`. The Unknown/BodyText/BodyHtml checks will then test those two fields instead of re-reading `mail`. This way the bodies are read once, and the classification works from the same values that were stored. A missing element and an element with a null value now behave the same. Both absent gives Unknown, HTML absent gives BodyText, plain absent gives BodyHtml, and both present still goes to `IsHtml`. For the read state, `OPFMessageGetIsRead?.Value` gives null when the element is missing. Null differs from `StringTable.CachedString507()`, so the Read flag is set, just as it already is for a null value. I'll update the comment to say so.

The attachment size problem is operator precedence. The `(int)` cast binds to `decimal.Parse(...)` before the `* 1024`, so the fraction is truncated first. Wrapping the multiplication in parentheses keeps it in decimal arithmetic and truncates once at the end, so "12.7" becomes 13004. The comment above describes the old order and needs rewriting. The missing-separator case, where `LastIndexOf` returns -1 and `Substring` throws, is a separate problem from the precedence issue. It probably still needs a look, but I'm not touching it here.

Tests should cover four cases. First, a message with neither body element imports as Unknown. Second, a message with only an HTML element gives BodyHtml, and one with only a plain element gives BodyText. Third, a message without the read-state element imports and has the Read flag. Fourth, an attachment size whose prefix is "12.7", followed by the separator, yields 13004, and an integral prefix still yields an exact multiple of 1024.